The Layer class keeps its source in a private field named myLSource, while the other fields follow a plain "my" plus name pattern (myLine, myTxx, myDiameter). The stray "L" makes the name confusing when reading or searching the code. Rename the field so it matches the convention, with no change in behaviour.

The backing field myLSource is assigned in all three Layer constructors and is read and written by a property accessor further down in the class. Every other field is named "my" plus a meaningful name, so the extra "L" stands out and is unclear. I want to rename the field to mySource and update each reference: the three constructors, the property getter, and the setter. The field is private, so nothing outside the class should depend on the name. I still need to check whether the class is partial or whether anything reaches the field by reflection or by name in serialization.

I leave the public property name and type alone, so callers do not change and no API is broken. Field initialization stays as it is: the first constructor still sets Txx to 0 and myDiameter to -1, and the others set exactly what they set today. No new test is needed. The build passing, plus any existing tests that build Layer objects and read the source back through the property, should confirm nothing changed.